The sliding ("nuru") floor check table in gameSystem is empty, so any code that reads it by movement direction finds no rows at all and probably goes out of bounds or has nothing to probe. The check needs a usable table for all eight directions, right, up, left, down and the four diagonals, so the player's movement code runs safely. The real sliding data is unknown, so for now no tile should cause sliding.

Right now nuru_chk_tbl_base is an empty jagged array of short triples. Its shape means one entry per movement direction, each a list of rows with an x offset, a y offset and a third value, closed by a {-1, -1, 0} end marker. With nothing in it, any lookup by direction index would fail before it checked anything. The real look-ahead rows are not known, so I won't guess sliding behaviour. I'll fill in eight direction entries with a neutral structure. The order is right, up, left, down, then the diagonals in the order muki_pos_get2 moves them, which I still need to confirm against that function.

Each entry gets four rows. Row 0 is one grid step (15) ahead in that direction and serves as the fast-move probe. Row 1 is an end marker. Row 2 is the mover's own point at 0,0. Row 3 is another end marker. In rows 0 and 2 the third value carries the direction index, 0 to 7. I think this beats leaving a single end marker per direction, because callers probably expect row 0 and row 2 to exist at fixed positions, and a lone marker could make them read past the end. I need to check that nothing treats these rows as actual sliding tiles. A test should pin down eight entries of four rows each, markers at rows 1 and 3, and no sliding being triggered on ordinary movement in any direction.